Several menu screens contain their own copies of shared UI pieces: the start board, the prop info panel, the random prop, the buy-motor button, the store board and the diamond buy queue. Each piece is reached through a single shared instance. At present that instance can point at a copy on a screen that is hidden, not the one the player sees. As a result, refreshes and follow-up actions (for example, continuing a purchase after a diamond recharge) can land on the wrong screen. The shared instances should always belong to the screen currently shown.

Today `MenuRootController` calls `Init()` once at startup on every `StartBoard`, `PropSelectedInfo`, `RandomProp`, `BuyMotorButton`, `StoreBoardController` and `DiamondBuyQueue` under its own object, inactive ones included. Those `Init` methods probably assign the static `instance`. When several screens hold a copy, whichever is found last in the hierarchy wins and keeps that role for good. The branch that opens a menu only calls `SetActive(true)` on `menus[type]` and never moves the instances onto it. That is the root of the bug. Code like `MotorShowController.EndMove`, which is to refresh the garage or motor-update board, and the recharge path in `Interface.DiamondChange`, which is to call `ExecuteNext` on `DiamondBuyQueue.instance`, depends on the instance being the visible one.

I plan to pull the six loops into a static `InitScreens(GameObject root)` helper. Startup calls it with the controller's own object, so that behaviour stays as it is. The menu-opening branch calls it on `menus[type]` just before activating that menu, so the screen shown last holds the instances. I prefer this over having each component claim the instance in `OnEnable`, because it keeps the existing explicit `Init` pattern in one place. Two things need a look. First, every `Init` must be safe to run repeatedly. Second, a menu with none of these components leaves the previous instance in place, so `EndMove` should guard against a null or inactive `StartBoard.instance`. A test should open one menu, then another, and check that `StartBoard.instance` and `DiamondBuyQueue.instance` belong to the menu opened last.